Contact birthdays taken from the MAPI contact are written with a shifted time. A UTC midnight birthday ends up as, for example, 02:00 "Z" in a UTC+2 zone, because it is converted to local time but still labelled UTC. The written value should be the true UTC instant so the birthday date and time are not shifted.

Right now dtbirthday from mapiContactobj.Events.Birthday goes through ToLocalTime. A Utc or Unspecified value is treated as UTC and shifted into the local zone. The "yyyy-MM-ddTHH:mm:ssZ" pattern then writes a literal Z. So the string claims UTC but holds local wall-clock time, and in zones well ahead or behind UTC that can move the date itself. The fix is to send the value the other way: a Local value becomes UTC via ToUniversalTime, and a Utc or Unspecified value is left as it is. I don't call ToUniversalTime on everything, because it would treat Unspecified as local and shift it.

The default-date check that follows compares the formatted string against midnight 0001-01-01. Before, that relied on ToLocalTime leaving the default unchanged, which it does only in zones where no shift lands. An Unspecified default now passes through untouched, so the check probably holds more reliably. I should still confirm that default's Kind. Tests should show that a Utc midnight birthday formats as "1990-05-12T00:00:00Z", that a Local value is shifted to UTC, and that an unset birthday is still detected.